The Material resource templates no longer compile against the Uno version in use. They still refer to ElevatedView in Uno.UI.Toolkit and to TemplateMaterializationSettings in Microsoft.UI.Xaml. Those types now live elsewhere. The templates should build and instantiate ElevatedView again so the styled controls render.

This template's Build method takes a parameter typed as global::Microsoft.UI.Xaml.TemplateMaterializationSettings. It also creates its root as global::Uno.UI.Toolkit.ElevatedView, with IsParsing set and Name "ElevatedView". With the framework we target now, TemplateMaterializationSettings is in the Uno.UI namespace and ElevatedView is in Uno.UI.Xaml.Controls. This code therefore probably fails to compile. Because Build is probably called through a shared template-builder contract, the signature also stops matching. I will repoint both fully qualified names. I won't add aliases or using directives, because everything here is written with global:: qualification.

The same rename has to happen everywhere these types appear. That includes the sibling template classes, the typed _component_N accessors and the ElevatedRoot properties with their casts, and the generic argument and lambda parameter of the XamlApply calls. Any leftover reference would break the build. I still need to check the files I haven't opened for stray Uno.UI.Toolkit.ElevatedView uses. A useful check is that the project builds. Then materialize one template and confirm that Build returns an ElevatedView from the new namespace with the expected Name.